Turning blood off in the settings does more than hide blood. With it off, hitting a saw, breaking a stick-bot joint or taking a hard impact gives no sparks or flash, and the hit is never scored, so a round played with blood off earns less. The blood setting should be purely cosmetic: with blood off, collisions should dismount, show effects and score exactly as with blood on, just without the blood.

The collision handler in Body reads _gController.onBlood in three places and returns early when it is false. The first is any contact tagged "Saw", the second is just after a stick-bot hinge is destroyed on an impact with power above 10, and the third is any impact above twice _forceBounce while not attacking. According to the existing comments, those returns skip the dismount, the spark, the flash and the scoring that come later in the handler. The only code that really depends on the setting is the instantiation of _pForce._blood at the contact point and its timed Destroy, so the cause is a return that is too wide.

I will remove the returns and make onBlood a condition on the blood spawning alone. For the saw and impact checks I fold it into the existing condition, and in the hinge branch I wrap the three blood lines. The hinge is still destroyed whether blood is on or off, and control now falls through to the impact check and what follows. One thing needs a look: anything else inside the saw block after the blood spawn now runs only with blood on, so I must confirm that block holds nothing besides blood. A test should check that with blood off, saw and heavy hits still add score and still produce the spark and flash while spawning no blood object, and that with blood on the behaviour does not change.